The replay test checks the raid's damage percentage but never checks the stars. A replay could light the wrong number of stars on its HUD and the test would still pass. It should require a raid that earns at least one star, and it should confirm the replay shows that same count.

Right now the test runs a raid with a troop count of 10. It records mStar, mDamage and mUnits, then requires only that damage is between 0 and 100 exclusive and that some units dropped. During the replay it compares the damage ratio, hit points and the damage text, but it ignores stars. So a raid that earns no stars still passes, and a replay that shows the wrong stars is never noticed. I'll add star > 0 to the precondition. With 10 troops the raid may not earn a star, so I'm raising it to 20. The damage < 100 bound stays, which keeps this a partial win.

For the check during the replay, the HUD's m_OverallDamageStars mark a lit star by clearing grayScale to 0. The battle tests read lit stars the same way, so I'll count those and compare with star. The count should be read while the replay is running, before it returns home.